Several UI test classes repeat the same setup: opening the main window with the update check pointed away, showing it, running the test, then tearing it down. They also repeat a timer-based helper that waits for a dialog to appear and then drives it. The copies have already drifted apart. One shared way to do each is wanted, so the tests stay consistent and easy to maintain.

Here, `InMainWindow` redirects `LastVersionFileURL` so the version check cannot reach anything. It then creates a `TMainForm`, shows it, pumps `Application.DoEvents`, runs the test, and disposes the form and clears `TApp.MainForm` in a finally block. Other test classes carry the same block word for word, and one already uses a disposable `MainWindow` inside a `using`. So I can wrap the test in that instead, with the database `using` staying outermost. That is probably the right owner of the teardown too, though I should confirm it resets the settings and `TApp.MainForm` the same way.

`When<T>` here polls `Application.OpenForms` every 50 ms for a visible form of type T, optionally matching the class name, then stops the timer and runs the action. The other copies differ: some poll every 100 ms, and the `CloseWhenShown` one does not check visibility. Rather than keep these near-duplicates, I'll make this `When<T>` a thin wrapper over a shared `Forms.WhenShown` and pass the name through. The shared helper must keep the visible-only match and the optional name filter, because this file depends on both. No new test is needed; the existing dialog-driven tests in each class should pass unchanged and pin down the behaviour.